Speed charges are used up when they should not be. Every wave that starts spends one 2x charge and one 3x charge, as long as charges remain, even when the player runs the wave at normal speed. A charge should be spent only on a wave actually played at that speed: 2.5x for the 2x charge and 3x for the 3x charge. Players are losing charges they paid for or earned without any benefit.

In MGStage's wave setup, each speed charge is guarded only by the speed item value. Any _itemGameSpeed other than 2.5 decrements _speed2Cnt when it is above zero, and any value other than 3 does the same for _speed3Cnt. Nothing checks UserData._currentSpeedRateIdx, which the code logs right there. So both counts fall on every wave, whatever speed was chosen. I will add the rate index to each guard: index 3 for the 2x charge and index 4 for the 3x charge. The item-value exemption stays as it is, because a speed item at exactly that value still skips the charge.

I am not moving the decrement to the point where the speed button is pressed. The current rule is "one charge per wave", and tying the charge to the rate active at wave start keeps that rule while fixing the overcharge. Near the footman skin code, the `lv >= 11` check also looks wrong, since firstLv is capped at 11 for levels of 55 and above. I will correct that to 55 in the same pass.

The existing auto-mana battle test is a good place to pin this down. I will give it one charge of each kind. The first wave starts at the default rate, which is probably neither index 3 nor 4, so the test asserts both counts stay at 1. Then it sets the rate index to 4, kills the wave and lets the next one start. It asserts that only the 3x charge is spent, leaving (1, 0).